Reading the "bind to" registry setting calls `ToString()` on `bool.FalseString`, which is already a string. The call does nothing and makes readers wonder whether a conversion matters there. The same pattern appears in three places in CygnusAddIn. It should be cleaned up so the default passed to `GetValue` reads plainly, with behaviour unchanged.

In each place the code reads `BIND_TO_KEY` with `rk.GetValue(BIND_TO_KEY, bool.FalseString.ToString())`, casts the result with `as string`, and parses it into `boundToIp` with `bool.TryParse` when it is non-empty. `bool.FalseString` is a static readonly string, so calling `ToString()` on it just returns the same instance. It adds nothing and suggests a type conversion that isn't happening. I'll pass `bool.FalseString` directly as the default in all three calls. Two of them are in the blocks that also resolve `exePath`, and one sits in the port-reading block that assigns to `s`.

I'm not switching to a literal such as "False" or to a boolean default. The surrounding code expects a string that `bool.TryParse` can read, and `FalseString` states that intent clearly. Behaviour is identical: a missing value still gives "False", and a non-string registry value still becomes null through the `as` cast and is skipped. No other code needs to change. A test would only need to confirm that `boundToIp` stays false when the key is absent and is true when the key holds "True".